The piggy bank offer window still reads its balance text, current balance and maximum balance through the dynamic limited offers manager on the game singleton. The redeem window uses the same manager to award banked items and to look up the base reward. The bank logic already belongs to the deprecated piggy bank offer data, so these windows should get their numbers from that data for the offer they show. This lets the old manager path be retired without changing what players see: the balance fraction, the orange full-bank look and the big badge.

Today PiggyBankLTOView pulls three values from BingoPop.Get().dynamicLimitedOffers, each time passing m_bankedOffer: the balance string, CurrentBalance and MaxRewardQuantity. It then treats currentBalance >= maxBalance as full, which shows the big badge and turns the balance orange. The redeem view calls AwardBankedItems and BaseReward on the same manager. Those operations also exist on Bingo.Deprecated.PiggyBankDynamicLimitedOfferData, but the windows hold an RDDynamicLimitedOffer and not that type. So I need a way to go from the offer document to the bank data.

I will add a static FromOffer on the deprecated class. It copies name, iteration, rewardGroupName, accumulatedItemsThresholdMultiplier and each icon's multiplier, which is the reverse of RDDynamicLimitedOffer.ConvertFromND for the fields the bank reads. I could make the windows keep the deprecated object throughout, but the hud action now converts to the reference-data form before calling LTOFactory, so building the bank at the point of use keeps the windows' field types as they are. In the view I build the bank once and use it for all three reads, so the values stay consistent.

FromOffer loops over offer.icons with no null check. The view itself guards icons against null, so an offer without icons probably throws now, and that needs a look. BaseReward also now passes this.inventory to GetRewards, so I need to check that inventory is set on a bank built this way. ParseOfferTraits seems to have gained a second argument. I pass null for now and should confirm what it expects. A test should check that, for a given offer, the balance string matches what the manager returned before, and that the full state flips exactly when current equals max.